Anyone other than sa who opens the system-admin list in the console is redirected to AdminInfo.aspx, which does not exist, so they get an error instead of a page. Both operator accounts stored in McSystemAdmin and domain administrators should land on a page that shows their own account: their ID, and, where a row exists, their name and last logon.

AdminList.aspx already sends every non-sa user to /SysAdmin/AdminInfo.aspx, but there is no such page. The current test even pins that failure down: it expects the Get to throw an exception whose message names the missing URL. The redirect target is fine. What is missing is the page behind it, so I add that rather than change where AdminList points. The page sets its culture from WebUser.CurrentUser.UiLanguage and shows the current user's ID. It then looks the ID up with Mcsp.McSystemAdminSelectById to fill in the name and last logon.

The edge case is a domain administrator like boss@w2admins.example, who has no McSystemAdmin row. The page must not index an empty table. For such a user it shows only the ID. The test should cover both kinds of account. For an operator inserted as w2ops2 with a name, the final URL should end in AdminInfo.aspx, and the page should show the ID, then the name, then today's date in M/d/yyyy form. For the domain admin, the test checks that the ID appears and the URL ends in AdminInfo.aspx, with no exception.